On Mono, cancelling an edit of a social media app leaves the text the user typed in the name, unique app name, Twitter and Facebook key/secret boxes, even though the app was never changed. After cancelling, the boxes should show the app's stored values again, so the form does not misrepresent what is saved.

When editing stops and `_isEditing` is true, the control calls `LoadCurrentSocialMediaApp()` and then disables the six edit boxes through `EnableControls(false)`. Reloading the current app does not make the boxes re-read their bound values under Mono. A box that holds typed text its app never took keeps showing that text. My fix is to push each box's first data binding to re-read the source with `DataBindings[0].ReadValue()` after the reload and before the boxes are disabled. This assumes each of these boxes has exactly one binding, which I should confirm where the bindings are set up.

The six-control array is now needed in two places. I am moving it into an `EditControls` property that both the read-back loop and `EnableControls` use, so the two lists cannot drift apart. A test should type into a box, cancel the edit, and check that the box shows the stored value again.